Some local variable names in the hero-spawning code of GameContoller are hard to read. One is misspelled (heroWitdh). Others carry a leading underscore (_heroObj, _hero), which suggests fields rather than locals. The same kind of cleanup is wanted in the drag-handling UI code. The goal is names that are spelled correctly and say what they hold, with no change in behaviour.

In the method that places a hero from CSV data, the sprite's pixel width is stored in a local named heroWitdh. It is used as the x screen coordinate, one sprite width from the left edge and halfway up the screen. The point is then converted to viewport and world space. The name is just a typo, so I am correcting it to heroWidth. In the helper that instantiates heroModel when heroID is greater than zero, the locals _heroObj and _hero have underscore prefixes. That prefix usually marks a field, so a reader may hunt for a member that does not exist. They become heroObj and hero.

I need to check that the new names don't shadow or collide with anything in scope. The earlier method already has a heroObj and a hero, but those are locals of a different method, so the names are safe to reuse here. No class fields with these names should be affected. This is a rename only. Positions, Init calls and the null return stay the same, so no new test is needed beyond confirming the project compiles and heroes still spawn in the same places. The UI drag handler gets the matching rename from localPos to screenPos, since eventData.position is in screen space.